When the IFC cloud export fails, nothing tells the user. Any exception thrown while the files are being processed is silently discarded. Separately, the settings file that is read at startup and the XML file that is saved later stay open if reading or writing them throws, so they can remain locked until the process cleans up. Errors during processing should appear on the command line, and both files should be released whether or not the operation succeeds.

Right now the settings load creates a StreamReader on MDCIFCoutGV.WorkingFolder_Location and relies on the success path to close it. If Deserialize throws, for example on a malformed settings file, the reader is left for the finalizer and the file handle stays open. The save path has the same problem: a StreamWriter is opened on fileName, Serialize runs, then Close is called, so an exception in Serialize leaks the writer. I'll wrap both in using blocks so Dispose runs on every path. For the reader, the using covers the existing null check and deserialize block. Any Close call still inside that block becomes redundant but harmless, because disposing an already closed reader is fine. The explicit Close on the writer can go.

The bigger problem is the empty catch around ProcessFiles(CloudSettings, _isquazi). It hides every failure. I don't want to rethrow into the outer handler, because then its message would replace the normal flow, and the code after it, which probably writes the log, might not run. So I'll catch System.Exception and send "Error IFCout : " plus ex.Message to MDCIFCoutGV.WriteToCommand. bRevmo8CommandIssued is still incremented before the try, as it is now.

Tests should check three things. A malformed settings file must not leave the file locked. An exception raised inside ProcessFiles must produce that command-line message without reaching the outer catch. A Serialize failure must release fileName.